The replay list reports each entry's offset from the wrong point: it should measure from the middle of the list's own view, not from some other centre. Anything that relies on "which entry is centred" then picks the right one, both before and after the user scrolls.

GetButtonPositionFromScreenCenter on ButtonScrollAreaMgr is meant to say how far an entry sits from the centre. Its name suggests it works against a screen-wide centre, or against something that ignores the view's size and the content's scroll offset. For a list that doesn't fill the screen, such as the replay list popup, the figures then drift from what the user sees. Any snapping or highlighting built on them probably lands on the wrong entry. I'd rather fix the measurement inside the method than rename it or change its callers. Other lists that share ButtonScrollAreaMgr still need a look so they keep working.

The test should pin an exact figure and a scrolled case. With the list untouched, entry 0's centre lies 10 + 50 below the top of a 500-high view, so it must come out 190 above the middle. Then, after a vertical drag, some entry must be within 55 of the middle. That is half of the 110 spacing between entries, so the offset has to follow the scroll.